The SM5418 charger control panel misreports two things. First, the disable entries in the discharge-limit and fast-charge-timer drop-downs read "0.0", which looks like a real setting instead of "off". They should read "OFF". Second, the OTG boost-fail property reads and writes the model's fast-timeout flag instead of its own. Setting OTG boost-fail therefore changes the fast-timeout state, and reading it back gives the wrong value. The two flags must stay independent, so the INT2 status shown to users is correct.

Right now DISLIMIT_Params starts with "0.0" and FASTTIMER_Params ends with "0.0" at index 3. The doc comment on FASTTIMER_Params already warns that the list is out of order. In both lists that entry is really the disabled setting, so "0.0" is misleading. I plan to change only the label to "OFF" and keep each entry at its index, so the index-to-bits mapping stays as it is. I still need to look at anything that parses these strings as numbers or compares against the literal "0.0", because "OFF" would break a Double.Parse. Probably the mapping goes by index, but I'll check.

The OTG_Boost_Fail_Detect property on the panel forwards both get and set to SM5418_REGS.IFast_Timeout. Its setter ticks chbxINT2statusD4. The comment above it even admits the mismatch instead of fixing it. The cause is simply a wrong target. I'll point both accessors at SM5418_REGS.OTG_Boost_Fail_Detect and drop that comment. I won't rewire the checkbox, because D4 is the box the setter already drives. The model must expose OTG_Boost_Fail_Detect as a bool; I'll confirm that it does.

A test should write INT2 with bit 4 set and assert that OTG_Boost_Fail_Detect is true while IFast_Timeout stays false. This isolates the two flags. Clicking chbxINT2statusD4 twice should also move INT2_Register between values that differ only in bit 4. Separately from these fixes, the round-trip tests for the combo boxes need the numeric setters to round correctly. Those setter fixes probably come from the same round of work, so the tests should cover them too.